When the user over-provisioning page loads, the slider can cut an existing area size that is beyond its end. The binding then writes that clipped value back as the user's chosen size. The slider should reach the drive's real maximum area, so the stored selection is left as it is.

On load, UserOverProvisioningView_Loaded takes the UserOverprovisioningViewModel from the IDriveFeaturesViewModel DataContext and assigns it at once. The binding then pushes SelectedUopAreaGB into SliderCtrl while the slider still has whatever end it had before. If the selected size is larger than that end, the slider cuts it down. The two-way binding writes the cut value back into SelectedUopAreaGB, and the user's selection is silently changed. The ordering is the cause. The slider's end has to be right before the binding sees any value.

The view model already holds _maxSizeGB privately. FreeSpaceGB and RestrictedSpaceGB are built from it. So I expose it as MaxSizeGB on the view model and on its interface, and in the view I set SliderCtrl.MaxValue from it before assigning the view model. I could bind MaxValue in XAML instead, but the order in which bindings are evaluated is unclear, and that is exactly the trap here. Setting it in code first makes the order explicit. The cast to int drops the fractional part, so a fractional maximum could still be cut a little. That needs a look. A test should load the page with a selected size above the slider's default end and check that SelectedUopAreaGB comes out unchanged.